On the free two-pack gift panel, pressing Sure grants the bundle, and closing the panel grants it a second time, so the player gets double (item 10042 ends at 40 instead of 20). Each showing should grant exactly once, however the panel closes, and still open the paid follow-up gift.

Today the Sure handler sets `GConOB.SureClick` and grants. When the panel hides, `OnHide` clears `SureClick` before calling `OnHide_Init`, and `OnHide_Init` then calls `GameFinishPackageSendCoods` unconditionally. So a Sure-then-close sequence grants twice. I can't simply take the grant out of the hide path, because hiding is meant to grant whatever closed the panel. Cancel and other closes rely on it. Taking it out of Sure also looks wrong, since Sure visibly acts at once (pet 50001 appears).

So I'll let the hide grant only when Sure has not already done so. That means reading the latch in `OnHide_Init` and moving the reset in `OnHide` to after `OnHide_Init` runs. `OnShow_Init` still resets it for the next show, and I'll fix the Sure comment to say the reset happens at the end of `OnHide`. The grant still runs before the gift-state branch, so the follow-up choice is unaffected.

The test should pin down the Sure-then-close path: 10042 ends at 20, the state is `ThirdPassSecondPropGift`, and the follow-up panel shows ID 81. A close without Sure should probably still grant once.